DSCore orders that contain a NIGHT_GUARD item do not come through the importer properly today. A night guard should turn into splint work in resin on every tooth of the jaw the order names, leaving out the wisdom teeth. The treatment notes should record that a night guard was requested. If the same jaw gets a second night guard, the converter should refuse it and write a note instead of adding those teeth twice. The main test should also confirm that the order's due date is imported.

Right now the converter maps crowns, bridges, implants and similar items to per-tooth work, and each takes its work type and material from the mapping configuration. A night-guard item carries only a jaw (for example "UPPER") and no teeth. Nothing probably expands a jaw into teeth yet, so the item is lost or rejected. The test Lab also has no resin material and no "Splint" work type. I'm adding a "Resin" material and a "Splint" work type bound to it, so the mapping can send NIGHT_GUARD there the way it already sends other item types.

I'd rather put the jaw-to-teeth rule and the work type in the mapping than hard-code "Splint" in the converter. That follows how the existing rules choose work types, and labs can retarget it. The jaw expansion has to skip the eighth teeth, which leaves 14 teeth. A second night guard on the same jaw must not put in duplicate tooth entries. The converter already has a prevent-adding-tooth-twice path, and it should report per jaw, with an UpperJaw note. The notes should use the existing ScanImport06 resource-key style, so a NightGuardRequested key goes next to the others. The mapping file and the resource strings still need checking, and a lower-jaw key is probably needed too.

The new test sends two identical upper night guards and pins down four things: exactly 14 teeth, every tooth Splint/Resin, no tooth ID ending in 8, and both notes present. While I'm in the main test I'm also extending the ImportedOrderId check to cover DueDate, so that converting the due date stays pinned as well.